When a player taps the next-level or reload button, the loading overlay appears but no scene ever loads, so the game is stuck on the loading screen. Those buttons should move on to the "loadingPage" scene, the same as the name-based dispatch already does for next and reload.

The first public handler resets state, sets the "reload" pref, restores Time.timeScale to 1, bumps menupage1.levelClicked and then only shows loadingPage. The second sets timeScale and the pref and also just shows loadingPage. A comment in the first even says no scene is loaded there. Meanwhile the doc on OnButtonClk says its next and reload cases load the "loadingPage" scene. So the path a player takes decides whether they move on or freeze on the overlay. The fix is to start the existing loadScene coroutine with "loadingPage" at the end of both handlers. That reuses what the dispatch path already does, rather than putting a synchronous load in each handler or sending them through OnButtonClk, which matches on GameObject names.

After that, the stale comment goes. The OnButtonClk summary should only keep the difference that is still true: pause leaves pauseCollider untouched. levelClicked still goes up once per click before the load. A test should check that each handler turns on the overlay and ends up in the "loadingPage" scene with timeScale at 1.